Touch input on the battle screen can't tell gestures apart. Holding a finger down counts as a drag at once. Flicks and long presses are never recognised. A diagonal flick that is strong on only one axis gets cancelled. Separately, on screens taller than the 9:16 base the camera offset is worked out but the camera never moves, so the view is framed wrong. Taps, long presses, flicks (by direction) and drags should each be reported as their own touch kind, and a taller screen should raise the camera along its tilt.

Right now `moveThreDis` is never assigned, so it is 0. Any held frame where neither `TouchFlick` nor `TouchLong` is set passes the `>= moveThreDis` check and sets `TouchMove`. Nothing sets `TouchFlick` when the press begins, so the flick branch can't win. The long-press path probably never starts either, because the press only sets `TouchStart` and clears `TouchEnd`. On release, the flick check cancels the flick if either axis is below `flickThreDis`. A plain horizontal or vertical swipe, with one axis near zero, therefore never counts as a flick. In the camera setup, `cameraPos` gets the y and z offsets added but is never written back to `Camera.main.transform`, so the change is lost.

My plan is to give the move threshold a real value of 10 px. On mouse down I mark the touch as a candidate flick and start the `FlickOff` and `LongOn` coroutines by name. I still need to confirm that those coroutines exist and do what the names suggest: time out the flick after `flickThreTime` and raise `TouchLong` later. With `TouchFlick` true at press, small movement during the flick window no longer becomes a move. I'll flip the release test to cancel only when both axes are short of 20 px, so one strong axis is enough. Then I'll assign `cameraPos` back to the camera.

Tests should cover each gesture. A still short press should be a tap (1), a still long press a long press (3), fast right and up swipes distinct flick kinds (12, 14), and a slow swipe a drag (2). A taller `Screen.height` should move the camera up and along z.